When another player buys the last unit of an item at a trading post, my open trading post window does not update. The purchase button stays clickable for an item that is now out of stock. The UI should refresh whenever a purchase message arrives, so the button reflects the current stock.

In TradingPost's message handler, the TradingPost_Purchase case calls PurchaseItem with the message value and the sending player. It then returns whether the host should relay the message. The stock in buyableItems changes, but nothing tells the open UI. So a client watching the post keeps showing whatever it drew before. A refresh probably only happens on local actions. The simplest fix is to call ui.RefreshUI() right after PurchaseItem in that case. I call it whether or not the purchase succeeded, because a refresh is harmless and this avoids stale state if the outcome is unclear. I don't touch the return value: it should still be IsHost && purchased.

In the existing test, Other's purchase message makes the hook stock drop from 1 to 0. I'll extend that assertion so it also checks that purchase.interactable is false after the frame. That pins down that a remote purchase greys out the button. I still need to check that RefreshUI derives interactable from stock.